The plugin's GameSDK callback has no test coverage. When the native side reports a game task status, subscribers to GameSDKEvent should get the parsed data (TaskAction, TaskActionStatus, GameId), and the event should be raised on a thread other than the callback's. A malformed JSON payload should be ignored and raise nothing. Without a test, a regression in this path would go unnoticed.

The existing tests already drive the plugin callbacks through a Notify helper, and the PluginEventDelegate test subscribes a handler and unsubscribes it in a finally block. I'll follow that pattern for PluginGameSDKDll.Instance and GameSDKEvent. The event is apparently raised off the calling thread, so the test can't assert right after Notify returns. I'll have the handler record the received GameSDKReceivedData and set a ManualResetEventSlim, then wait on it. That requires adding System.Threading to the usings.

I want the test to pin down two behaviours. First, a broken payload such as "{broken" must not raise the event. A wait with a short timeout that returns false covers that, though it can't strictly prove the event never fires later. Second, a valid JSON object must raise the event, with TaskAction 2, TaskActionStatus 3 and GameId "g1" mapped through. I'll use a longer timeout there so a slow thread pool doesn't make the test flaky. Sending the broken payload first also shows the callback survives bad input.